When the agent service's configuration has a missing or invalid setting, the service quietly carries on. Settings that were never read keep their defaults, and Assembly and Type can stay null. Nothing reports that reading failed, and when a setting does fail its error names RPCClient keys that do not match the RPCServer keys actually read. The service should instead fail loudly at startup with an error that names the offending setting, and that error should reach the log. Operators then see the real cause instead of odd downstream failures.

Right now the static constructor of AppConfiguration assigns defaults and then calls ReadConfiguration, discarding its bool. ReadConfiguration wraps all the reads in a try. The first bad key throws, and the catch swallows the exception and returns false. So earlier keys keep new values, later ones keep defaults, and Assembly and Type may remain null, all without any signal to callers. On top of that, the ArgumentExceptions for the assembly and type checks carry parameter names RPCClient.Assembly and RPCClient.Type, even though the keys read are RPCServer.Assembly and RPCServer.Type.

I'll keep ReadConfiguration's bool result but add an out Exception, set to null up front and set to the caught exception in the catch. The static constructor then throws a ConfigurationErrorsException built from that exception's message, with the exception as inner. I could just stop catching in ReadConfiguration. But keeping the try/result shape leaves it usable as a non-throwing reader, and the out parameter keeps the original exception, including the ArgumentException's parameter name, for the wrapper. I'll also fix the two parameter names to RPCServer so the message points at the real key.

Because a static constructor throws, the first touch of AppConfiguration now raises a TypeInitializationException wrapping ours, and later touches keep failing. Callers need to surface that. In the service's InternalStart catch, the exception is currently dropped. I'll log it with _log.Error including ex before calling Stop(), so the cause appears in the log. Tests should check three things: a missing RPCServer.Type yields an error whose message or inner exception names RPCServer.Type, a fully valid config still loads, and the wrapped exception is the original ArgumentException.